When a chip part DLL is downloaded into the ChipPart folder over an older, larger file of the same name, the old file's trailing bytes survive. The result is a corrupted part that differs from what the server sent. A downloaded dependency should exactly match the server's bytes.

The dependency download opens the target file under ChipPart with FileMode.OpenOrCreate and copies the response content into it. OpenOrCreate does not truncate. If a stale ReadStatus_70h.dll is already there and is longer than the new content, the tail of the old file remains after the copy. The DLL is then corrupt, and loading it may fail or behave oddly. Switching to FileMode.Create truncates an existing file, so the file ends up the same length as the downloaded bytes. Deleting the file first would also work, but it adds a step and a race for no gain. While I'm in this file, the catch path that maps server errors should rethrow the original exception when there is no response, rather than replacing it with the generic "Something went wrong" message.

The test for this is J03. Before the search runs, it plants a 300000-byte zero-filled ReadStatus_70h.dll in the work folder's ChipPart directory. After the chip loads, it fetches ServerUrl + "/chip/getDependency/ReadStatus_70h" with a WebClient and asserts that the file on disk equals those bytes byte-for-byte. That pins down both the overwrite and the truncation.